The off-board lane shift of 20, used when a creature or lane enchantment is removed, is a bare literal repeated in two places, and the story reminder notification ID 10 is repeated the same way. Give these values single shared definitions so the copies cannot drift apart.

RemoveCreature and RemoveEnchantment both clear the lane slot and then subtract a literal 20 from the card's lane. The comments describe the idea: the card is marked off-board but its former lane stays recoverable, so lane 2 becomes -18 and lane 1 becomes -19, and both fail IsValidIdx. Other code probably reverses this by adding 20 back or checking the range. If one copy of the literal were changed and another were not, the recovered lane would be wrong. The cleanest fix is a named value on Globals, RemovedLaneOffset, used by both removal methods. Any other place that adds or compares against 20 for this purpose still needs a search so it can use the same name. The story notification controller has the same issue with ID 10, which appears in its cancel and send calls. Those calls should share LocalNotificationStoryId so that cancelling always targets the notification that was scheduled.

This is a pure rename, so behaviour should not change as long as the constants keep the values 20 and 10. Tests should pin that down. After removal, lane 2 should read -18 and lane 1 should read -19, both should fail IsValidIdx, and adding the offset back should give the original lane. For notifications, a test should check that the cancel ID matches the send ID.